When the backend server goes down, the proxy does not reliably notice it. Open WebSocket clients are not closed, and after the server comes back the connection pool is not rebuilt, so new clients are not relayed. The proxy should close the clients on an outage and resume relaying once the server returns.

The completion handler counts a connection as closed only when `SocketError` is not `Success`. A server that shuts down cleanly completes the receive with `Success` and zero bytes, so nothing reacts. I'll treat `BytesTransferred` of zero as a close too. The error path also calls `Set()` and then `Reset()` at once on `monitorObj`. The monitor thread probably can miss that pulse. The monitor also resets the event right after `WaitOne`, before it disconnects clients and reconnects. I'll leave the event set and reset it only when `reConnect` is true, just before `reinitializeConnectionManager`.

The test should pin down the whole cycle. It stops the fake server and expects the client to be closed. It restarts the server and waits until the connections match the configured pool size. Then a new client must get a different connection id. The site's monitor briefly binds the port, so the listener's `Start` has to retry while the port is busy.